The online help window opens, but the embedded browser stays blank. The help page's location is already exposed, but the WebBrowser control's Source cannot take a binding, so nothing tells the browser to load the page. Help should show the right page whenever its location is set or changes.

HelpOnLineContext exposes SourceUri, which builds a file Uri under the application's "Help" folder from _sourceUriFileName. A view can bind to that. The catch is WebBrowser.Source: it is a plain CLR property, not a dependency property, so a binding target on it is refused. That means the browser never navigates. I could drive navigation from code-behind in each help view, but that scatters the logic. Instead I'll register an attached Uri property, BrowserSource, on HelpOnLineContext. Its change callback casts the target to WebBrowser and calls Navigate with the new value. The application's WebBrowser style can then bind this attached property to SourceUri once, for every help browser.

That style still needs checking, or adding, so it actually sets the binding. This file also needs usings for System.Windows and System.Windows.Controls. Some edge cases remain. Setting the property on a non-WebBrowser throws an InvalidCastException from the cast. A null new value goes straight to Navigate, and I'm not sure it copes. A test should confirm that changing the bound Uri triggers a navigation to exactly that Uri.